When no listed camera facing applies, the ghost spawner shows the wrong ghost. It picks a random position in the list of active ghost locations rather than one of those locations. So the ghost that appears often isn't at an active spot. The chosen ghost should always be one of the active locations.

In ShowingGhost, GhostIndex comes from Random.Range(0, ActiveGhostLocs.Count), which is a position in the active list. It is then used to index Ghosts. The two only line up when ActiveGhostLocs holds exactly the first N locations in order. With a sparse list, such as only the last locations being active, the default case can show a ghost at a spot that isn't active at all. Each listed facing, for example FRONT with its idxPossibleGhostInFront table, replaces GhostIndex with a fixed index. Those paths are unaffected. The fix is to pick a random element of ActiveGhostLocs and cast it to int, so the value is an actual Ghosts index. I'm keeping the existing random draw over the list rather than adding a separate lookup.

One edge case changes behaviour. If ActiveGhostLocs is empty, the old code quietly produced 0, but indexing the list will now throw. I still need to check whether callers guarantee the list is non-empty here. The cast also assumes each location's underlying value matches its position in Ghosts, which is probably true but worth confirming. A test should set ActiveGhostLocs to a single non-zero location with a facing that isn't overridden, and assert that Ghosts at that location's value is the one shown.